The smithy compose test only ever runs with a male role, so it never checks that gem composing works for a female character. The gems in that recipe are meant for either gender (SEX 2). Test sessions should be able to create a female role, and the compose test should run as one. That way a gender-filtering regression in the gem page would get caught.

Right now `OpenSmithy` builds a `GameSession` from only the account name. The session logs in, picks a career button in the character builder, names the hero and enters, so every role it makes is male. The compose test opens the gem tab, walks the recipe for 300101 into 300102, and checks the number, the preview tip and the result message. None of that would notice if gems marked SEX 2 were wrongly hidden or refused for women. To cover that, the session needs a way to pick the female option at creation time.

I'll give the session constructor a `female` flag that defaults to false. When it is set, the session clicks the builder's Female button after choosing the career and before typing the name. `OpenSmithy` gets the same optional flag and passes it through with career 1, so existing callers stay male and unchanged. A separate female-only helper would duplicate the login flow, which is why I'm threading the flag through instead. The compose test turns the flag on and first asserts that `PlayerManager.characterInfo.sex` is 1. That assertion makes sure the click really took, so the rest of the test can't pass quietly with a male role.